The transmitter settings screen still refers to the monitoring-station protocol and the smart-connect panel model by old value names. The rest of the configurator now uses one unified set of names for the OSM and SIA DC-09 protocols and for the "panel not connected" choice, so this screen is out of step with the other screens and the shared types. It should use the same names while behaving exactly as before. That covers which fields SIA DC-09 shows, the default keys, CID validation, the fallback to OSM when loading, and hiding SIA when the device does not support it.

Today this view model builds the smart-connect panel model combo starting with `SmartConnectDeviceType.NONE`, and the protocol combo from `MonitoringStationProtocolType.OSM` and `SiaDC09`. When the protocol changes, it shows the reporting format, SIA encryption key and CID fields only for SIA DC-09. It writes the protocol onto `TransmitterObservableDevice`. Outside initialization it also stores either `DefaultSiaDc09Key` or `DefaultOsmKey`. Validate checks the CID only when SIA is supported and selected. Loading falls back to OSM when the stored code is not in the list, and it reads the key and CID only if SIA ended up selected. Without SIA support, the SIA item is removed from the list. UpdateContext writes the SIA key (custom or default), the OSM default key, or an empty string for anything else.

The trouble is vocabulary. Around the project, the same protocol enum is compared against `Coveo`, `SescomSiaDc09Tcp`, `Valnotec`, `SiaDc09` and here `OSM` and `SiaDC09`. The left-menu switch, the SMS screen, the SIA connection page and the security section are all moving to `ValnotecOsm` and `SiaIpDc09`. This file has to follow, or it probably won't build against the consolidated enum. Worse, if old members lingered, it could compare against a different value than the menu does. The smart-connect "none" entry likewise becomes `CPM_NOT_CONNECTED`, which probably describes the state more precisely: the panel module is simply not connected.

I could keep the old member names as aliases with equal values so this file needs no edits. But two names for one protocol is exactly the confusion that let these screens drift apart, so I am renaming every reference instead. The logic stays identical; only the member names in the conditions, the list contents, the fallback and the removal call change. I am deliberately not touching the visibility, key or validation rules.

A few details deserve care. `ComboBoxItems` holds boxed enum values, so `Remove(MonitoringStationProtocolType.SiaIpDc09)` relies on boxed equality, which holds for enums. The load path's `SingleOrDefault` on an object list returns null on no match, so `?? ValnotecOsm` still applies. I still need to check that the renamed members keep the same underlying numeric values as the old ones. Otherwise stored configurations would map to a different protocol, or drop to the OSM fallback unexpectedly. The third branch in UpdateContext, which stores an empty key for any other protocol, remains as before.

Beyond this file, the DTMF screen switches to `ContactID` and `SIA`, and the other protocol-dependent screens move to the new names as noted. I should also check any converter or resource lookup that turns these enum values into combo text. If display relies on `ToString`, the labels users see would change, and the resources may need matching entries.

Tests should pin the behaviour rather than the names. Selecting SIA DC-09 should make the three SIA fields visible, and selecting OSM should hide them. Outside initialization, changing the protocol should store the matching default key, and during load it should leave the stored key alone. CID validation should run only with SIA support and SIA selected. An unknown stored protocol should load as OSM. Without SIA support, only OSM should be offered. UpdateContext should write the right key for each protocol. Finally, the smart-connect list should still start with the not-connected entry.